Exporting query results to another database breaks or silently corrupts data when the machine is not set to a US-style locale. Dates get written day and month swapped, or as month names the target cannot parse. Decimals come out with a comma and break the INSERT statement. Tables whose names contain spaces or reserved words fail to insert. Columns of type byte, decimal or bool get no definition in the ODBC create path. Long text columns exceed the nvarchar limit. The ODBC connection is never closed. Exports should produce the same correct SQL on any regional setting.

The export code builds SQL text by string concatenation in several places. These are the ODBC path that creates and fills tables through a separate OdbcConnection, the path that inserts values without column names, and the path that inserts with an explicit column list. In all three, non-string values are appended with row[...].ToString(). For Access dates, the DateTime is wrapped in # using its default ToString. For other engines, dates use the format "dd/MMM/yyyy HH:mm:ss". Every one of those calls uses the current thread culture. On a German or French machine a double renders as "3,14", which splits into two values inside VALUES(...). A default date string may come out day-first, and Jet reads # literals month-first when it can, so some dates are silently swapped. The MMM token also yields localized month abbreviations that SQL Server will not accept.

My fix is to pin every value to CultureInfo.InvariantCulture. For Access, I will cast to DateTime and format as "yyyy-MM-dd HH:mm:ss" inside the # delimiters. That ISO-style form is unambiguous to Jet whatever its regional setting, which beats keeping the default string and only fixing the culture. For the other engines I keep the existing "dd/MMM/yyyy HH:mm:ss" pattern and add the invariant culture, so the month abbreviations are always English. For the remaining non-string, non-date values I switch to Convert.ToString(value, CultureInfo.InvariantCulture). It handles any IConvertible and always gives a period decimal separator. Parameterized commands would be the cleaner long-term answer, but they would mean restructuring all three builders and the ADODB execution. The culture fix is local and keeps the current flow.

The ODBC CREATE TABLE loop only emits a definition for string, short/int/long, double/float and DateTime. Any other column type adds nothing to the field list, which leaves a dangling comma or empty definition. I will map byte into the LONG branch, decimal into the Double branch, and add a BIT branch for bool. Storing decimal as Double loses some precision, but it matches how float data is already handled in that path. In the SQL Server-style definition, nvarchar cannot exceed 4000, so any computed maxLength above that will fall back to ntext.

Table names are currently concatenated bare into INSERT INTO, so a name with a space or a reserved word fails. I will wrap the table name in square brackets in all three INSERT builders, matching how the CREATE statements already bracket field names. I also need to check that tableName never arrives already bracketed, or I would produce doubled brackets.

The OdbcConnection created from _workerADODBConnStr is opened and never disposed. I will make it a using declaration so it is released when the method exits, including on exceptions. That syntax needs C# 8 or later, so I need to confirm the project's language version. If it is older, I will have to write a using block instead.

On edge cases, the new (DateTime) casts assume the null/DBNull check that precedes these branches still runs first. I believe it does, but I will verify it, because a cast on DBNull throws where ToString did not. In the ODBC insert path, bool values now go through Convert.ToString, and I should check how the target accepts the resulting text. Tests should set the thread culture to something like de-DE. They should then assert that a double is written with a period, that an Access date appears as #2024-01-05 13:05:00#, that non-Access dates use English month abbreviations, that bracketed table names appear in each INSERT form, and that byte, decimal and bool columns each get a column definition.